The check box with rich text keeps its own copy of the last formatted text and links and formats the inner rich edit a second time when its handle is created, to bring back link colours. The copy can go stale and the work is done twice. The control should simply pass the formatted text through to the inner editor.

Today RtfFormatWithLink stores aRtf and aArgsAndLinks in FRtf and FArgsAndLinks before forwarding them to FRichEdit. OnCreateControl then calls FRichEdit.RtfFormatWithLink again with the stored values whenever FRtf is not null. Its comment says this is because text set before the handle exists loses its link colour once the handle arrives. That makes the outer control hold state that belongs to the inner editor. It also runs the formatting twice for any text set early, and it formats again with the cached values even if the inner editor's content has changed since.

My plan is to drop both fields and the OnCreateControl override, so RtfFormatWithLink only forwards to FRichEdit. I am not moving the cache somewhere else, because the problem is about the editor's own handle and belongs there. I still need to confirm that DevExpressRichTextEdit keeps link colours for text set before its handle exists. If it does not, this fix needs a change there. A test should set formatted text with links before the control is shown, show it, and check that the links keep their colour and still raise LinkClicked.